When an outer door opens in automated mode, the check on whether an inner door is configured accepts either inner door. A setup that has only the opposite side's inner door still goes on to move an inner door that doesn't exist. The precondition should require the inner door on the same side as the triggering outer door, so such setups are cleanly skipped.

Right now the guard passes if doorSettings contains either RightInner or LeftInner. The existing comment already admits the mismatch: MoveInnerDoor later looks up the inner door on the same side as the outer door that raised the event. So a configuration with, say, RightOuter and only LeftInner gets past the guard and reaches a lookup that finds nothing. What happens then depends on MoveInnerDoor's handling, and that still needs a look. I want to tighten the guard instead of making MoveInnerDoor tolerate a missing door. Returning false here keeps the existing contract: false means the automation doesn't apply.

I derive the expected inner identifier from doorStatusChangedEventArgs.DoorIdentifier. RightOuter maps to RightInner and anything else maps to LeftInner. That assumes the method only runs for outer doors. I should confirm the earlier checks limit it to RightOuter or LeftOuter, because otherwise an inner-door event would quietly map to LeftInner. Tests should cover four cases: RightOuter with only LeftInner returns false, LeftOuter with only RightInner returns false, and each side with its matching inner door still proceeds.